The token reader's Line counter skips blank and whitespace-only lines, so it drifts from the real line number in the file. Error messages and callers that report positions point to the wrong line. Line should match the physical line number, blank lines included.

In GetNextToken, the loop reads past blank or whitespace-only lines without touching Line. It then increments Line once for the non-blank line it lands on, and resets Token to 0. A comment even notes that Line counts only non-blank lines, so any blank line before a token line makes Line lag behind the physical position. The fix is to increment Line inside the skip loop for each blank line consumed, in addition to the existing increment for the line that is kept. At end of file, the blank lines read before null still get counted. Token is not reset on that path, so the doc comment should say only Token keeps its last value, not "the counters".

The existing test that reads several values and then checks reader.Line needs updating. Its input probably has a blank line, so the expected value moves from 2 to 3. A test should pin the count across leading and embedded blank lines, and also what Line holds after null is returned at end of file. Other callers that build messages from Line probably need a look too.